The paged user search picks its sort and filter column from a bare column number (mDataProp) sent by the grid. Nothing names what each number means, so the search code and the grid can quietly drift apart. Each number should have a readable name that keeps its current value.

Today the paged search probably branches on raw integers when it decides which column to sort or filter by. Numbers 0 to 7 correspond to the JSON names declared earlier in MinimalUser. The higher numbers stand for columns that UsersRepository sorts by but that the grid never displays, such as email, username, calendar, the external and export ids, the three custom fields and the vehicle plate. I want the mapping to live next to MinimalUser's JSON names, so anyone changing a column sees the numbers there too. That is better than a private list of constants inside the repository.

The values must stay exactly as the client sends them: last name 0, first name 1, personal id 2, card 3, department 4, group 6, then 8 and 11 through 18. Several numbers get no name: 5, 7, 9 and 10. A cast of any of those, or of an out-of-range number, still needs a sensible default in the repository. UsersRepository, and probably the callers that parse mDataProp, then switch over these names. A test should pin each name to its number, so renumbering breaks loudly, and check that an unnamed number falls back to the default order.